The event accessors for DirectIOEvent, DataEvent, ErrorEvent and StatusUpdateEvent in the AxSCALELib wrapper are hard to read. Each add and remove accessor runs a retry loop over locals whose names differ only by a trailing "2", such as directIOEventEventHandler and directIOEventEventHandler2, plus a value2. From the names alone you cannot tell which variable holds the list read before the swap and which holds the newly built list. I want these locals to say what they hold, so the lock-free subscribe and unsubscribe logic is easy to review. Behaviour must not change at all.

Every event accessor here does the same thing. It reads the backing field, such as DirectIOEventEvent, into a local. Inside a do/while it copies that local into a second local, builds a new delegate with System.Delegate.Combine for add or System.Delegate.Remove for remove, and calls Interlocked.CompareExchange to swap it in. It loops while the value CompareExchange returned differs from the copied value. The logic is correct. The problem is the naming: directIOEventEventHandler, directIOEventEventHandler2 and value2 are nearly identical, and value2 sits right next to the accessor's real value parameter. Anyone checking the loop has to trace the assignments to learn that the "2" variable is the expected comparand and value2 is the replacement.

The fix is to rename the second local to snapshot and the combined or removed delegate to updated. These names match the vocabulary of the comments already on the DirectIOEvent accessors, which speak of the list "read at the start" and of the field holding "the snapshot". Then the CompareExchange call reads as "swap in updated if the field still equals snapshot", and the loop condition reads as "retry while the returned value is not the snapshot".

I am keeping the first local, for example directIOEventEventHandler, under its current name. It plays two roles: first the initial read of the field, then the value CompareExchange hands back. Renaming it to something like "observed" would also be reasonable, but it carries the event name and is less easily confused once its partner is called snapshot. A smaller edit is also easier to check for mistakes.

I considered two larger changes. One is to swap the explicit accessors for field-like events, which the compiler would generate with the same loop. The other is a shared generic helper over Delegate. Both would change the structure of a file whose other members probably rely on these backing fields, for example the code that raises the events. That needs a separate look, so I am keeping this a pure rename.

Edge cases stay as they are, because only identifiers change. If the field is null, Combine returns value itself. Combine or Remove with a null value leaves the list unchanged. Remove takes out only the last occurrence of value. Removing the only handler sets the field to null. The (object) cast in the loop condition stays, so the check remains a reference comparison and not the delegate equality operator. The rename has to be applied the same way in all four events, add and remove, and the existing comments on DirectIOEvent must keep making sense with the new names. snapshot and updated are scoped to each accessor body, so reusing them across accessors is fine. Neither name clashes with value or with the backing fields.

There is no new behaviour to test. The project has to compile, and any existing tests of subscribing and unsubscribing should still pass. If I add coverage, it should check three things: concurrent add and remove on one event leaves the expected handlers; a handler added twice runs twice; and removing it once leaves one copy.